When a cloud run fails, its error text reaches the status line with the exception type names still attached, such as "System.IO.IOException: ". Users should see only the readable message there, without the technical prefixes, so the status line stays short and clear.

This helper class has path utilities such as GetLongPathIfNeeded, but nothing that cleans up error text. A run's error probably arrives as a string from the exception's text, so each nested exception adds a prefix like "System.IO.IOException: " or a bare "SomeException: ". I'll add a static method that strips every such prefix with one regex. The pattern is an optional run of dotted namespace words, then a word ending in "Exception", then a colon and any whitespace, anchored at a word boundary. After the replace I trim the result. Using a regex covers nested and unqualified types in one pass, where a fixed list of type names would miss some.

A null message returns null, so callers don't need their own null check. A test should check a fully qualified prefix, a bare "Exception:", several prefixes in one message, leading whitespace left behind, and null. The status-line code that shows run errors still needs to be pointed at this method.